When native code raises an error during attribute lookup through getAttr on domain-model wrappers such as ExternalUnit, the .NET caller does not see an exception. It gets back a value wrapper as if the call worked. Failures in getAttr should surface as managed exceptions, as other wrapped calls already do.

Right now ExternalUnit.getAttr picks either the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. If the native side records an error, it stays pending. The caller gets a wrapper around whatever pointer came back, and the error probably shows up later at some unrelated call. Elsewhere in these wrappers, calls already check Pending and throw Retrieve() right after the native call, so I'll use the same pattern here. I'll place the check after the OdRxValue is built and before the return. I won't change ownership or add native-side checks.

The same gap exists in getAttr across many generated classes, including Plane, Ply, StyledElement, WorkRequest and others. Each one needs the same check so the behaviour stays consistent. A test should make native getAttr fail, for example with an invalid attribute name if that raises an error, and assert that a managed exception is thrown. It should also check that nothing stays pending for the next call.